The REST service classes each hard-code the full API base address in every request, so pointing the app at another environment means editing many files. The base address should come from one place, and the services should be resolvable through Xamarin.Forms' dependency lookup.

Right now MetaDonneeRestService builds its domain lookup URL by concatenating a literal base address with "api/v2/domaines?code=" and the code. Its sibling services (suivi, personnes, permissions, sinistres, échanges, documents juridiques) repeat the same literal. Switching environments means touching every call site and risking a missed one. The services also carry no registration, so DependencyService probably cannot hand them out. I will have every call read HttpHelper.host, so HttpHelper needs that member (a field or property) exposed, and that still needs a check. Each file also gets an assembly-level Xamarin.Forms.Dependency attribute for its implementation class.

The host value must end with a slash, because the relative paths start without one. A test should confirm that the domain lookup requests the host followed by "api/v2/domaines?code=" and the code. It should also confirm that DependencyService resolves MetaDonneeRestService. Elsewhere, PostEchangeGrasSavoyeAsync is renamed to PostEchangeIxraTiaAsync, so its interface and callers need updating too.